Timestamp values written as seconds since the 1980 epoch are sometimes rejected. They are read only when they are plain whole numbers. Values that carry a fractional part, or that are wrapped in single quotes, fall into the failure path and are not turned into dates. Both the local form and the 'U' (UTC) form should accept these values and yield the right DateTime.

Today, when an item starts with a three-character prefix, the code checks item[3] for 'U'. For the UTC form it parses the text from index 4 with long.TryParse and adds that many seconds to _nineteenEightyUtc, then calls ToLocalTime. Otherwise it parses from index 3 and adds the seconds to _nineteenEighty. Because NumberStyles.Integer is used, a decimal point fails the parse. A value wrapped in single quotes also fails, because the quote characters are left in the text. Either way the value goes to the else branch instead of becoming a date.

I plan to parse a double with NumberStyles.Float and InvariantCulture, and to trim single quotes first. AddSeconds already takes a double, so the fractional part carries through, and whole numbers still parse as before. Trim only removes quotes at the ends, so malformed text still reaches the else branch. I'll keep both branches in step. Tests should cover an integer, a fractional value, a quoted value in both the plain and 'U' forms, and a non-numeric value that should still fail. Whatever the else branches do probably needs no change.